Opening an estimate can crash in two cases. One is when no XV writer can be obtained for the EDPL. The other is when the writer thread is set up without an EDPL at all. Both should fail or proceed gracefully: no crash, the open state cleared, the estimate lock released, and the thread still started.

In the open path, GetXVWriter(edpl, _xnetConnectResults) returns a writer, and the code goes straight on to call InitNew or the open method on it. If it returns null, that call throws, and the method never resets _opening or releases the lock on xm8Tables1.Estimate. When the writer is null, I clear _opening, call Unlock(profile, projCode), and return early. That mirrors what a failed open should leave behind. I still need to check whether other failure paths in this method also unlock, so the cleanup stays the same across them.

In the thread-start code, edpl already has a null check that skips SetCurrencyOnCultureFromEDPL. A comment even notes that edpl.ED.LoadUserSettingsAsync is then dereferenced anyway. Without an EDPL there are no user settings to wait for, so I start estWriterThread with openWriterParameters right away and return. This keeps the thread running rather than skipping it. Tests should cover a null writer (flag reset, unlock called) and a null edpl (thread started, no exception).